The native alert dialog wrappers use a misspelled local variable, "aletDialogId", for the dialog id that keys each callback in UIAlertMessageReceiver. The typo appears in all three OpenAlertDialog overloads (one, two and three buttons) in the Android-facing wrapper, and in the matching overloads of the other platform wrapper. It makes the code harder to read and to search. The name should be spelled correctly and consistently in every overload on both platforms. Dialog behaviour must not change.

Each OpenAlertDialog overload calls into the native layer. On one platform that is nativeDialogClass.CallStatic<int>("OpenAlertDialog", ...) with UIAlertMessageReceiver.receiverName passed along. On the other it is _OpenAlertDialogOne, _OpenAlertDialogTwo or _OpenAlertDialogThree. The returned int is turned into a string, stored in a local named aletDialogId, and passed to UIAlertMessageReceiver.AddAction with a lambda. The lambda maps the status code to the cancel, OK or neutral action. The only problem is the spelling. "alet" looks like a truncated "alert", and someone searching for "alertDialogId" would miss all six sites.

The fix is a plain rename to alertDialogId, applied to every declaration and every use. The name is local to each method, so nothing outside the method body refers to it. The native call arguments, the ToString conversion, the AddAction key and the status-code branches stay exactly as they are. I'll make the change in both platform wrappers together so the two files keep matching. Fixing only one would leave the inconsistency the task is about. I also considered renaming to something shorter like dialogId. I prefer alertDialogId because it keeps the existing pattern and the intent of the original name, just spelled correctly.

There are no edge cases in behaviour. The key string is the same value either way, so callbacks still line up with the ids the receiver gets back. The risk is missing one use, which would be a compile error, not a silent bug. A compile of both platform builds is the main check. Beyond that, any existing test that opens a two-button dialog and sends status 0 or 1 back through the receiver should still run the cancel or OK action unchanged.